When the flash driver queries the board's version over a serial port under Mono, it hangs if the board sends nothing back. Mono's ReadExisting blocks until data arrives rather than returning an empty string the way it does on Windows. An unresponsive or absent board should yield an empty reply immediately so detection can carry on.

The version queries write Board.Cmd_GetVersion, sleep (500 ms in one spot, 50 ms in the other), and then call ser.ReadExisting() to take whatever has arrived. The second query also makes an earlier ReadExisting call to throw away the first reply. On Windows these calls return "" when the buffer is empty. Under Mono, ReadExisting instead waits on ReadTimeout, which is effectively forever by default, so a silent board stalls the caller. The surrounding catch never sees an exception it could swallow.

I will check BytesToRead before each call. If it is zero, I skip the discard read and return string.Empty for the actual reply. Setting a ReadTimeout would only turn the hang into an exception, which the empty catch would then hide, and it would still burn time. The PeldeTix.Drivers using looks unused in this file, so I'll drop it, but I still need to confirm the build is clean without it. A test should show that with no bytes pending, the query returns "" straight away.